When the monkey stands on the only valid roaming position, or on every one, the random-roam step never finishes and the frame hangs. An empty position list crashes instead. Roaming should simply fail so the AI can move on, for example by sitting down.

The roam node's Update takes _validPositionProvider.ValidPositions as it is. It then loops, picking a random index until it gets a position that _mover.At does not report as reached. If every candidate counts as "at", the loop never exits and the game freezes. If the array is empty, picking an index throws. Making the loop smarter would not help, because it only retries the same bad set. The cleaner fix is to remove the positions the mover is already at before picking, using Where and ToArray. This needs System.Linq. If nothing is left, return Status.Failure so the parent behaviour can choose another branch.

After filtering, the existing do-while still runs, but its first pick should already be usable. The filter costs one pass per Update, which is cheap for these lists. The same failure path covers an empty provider. A test should place the monkey on the single valid position and check that it reaches the SitDown state within a time limit, not hanging.